The test suite carries two separate recorders for the app's restart. One test file records each restart as a single space-joined string. Another records the raw argument arrays in a static queue. There is a matching duplication elsewhere: the file-browser log path and the macOS platform registrations are each written out in more than one place. The tests should use one shared record of restarts that keeps the arguments exactly as passed, and the UI tests should set up the platform the same way the app's startup does, so the suites cannot drift apart.

In this file there is a private `Restarts` class implementing `IAppRestart`. Its parameterless `Restart` forwards an empty array. The params overload enqueues `string.Join(" ", additionalArgs)` into a `ConcurrentQueue<string>`. The sign-out test then asserts that the single entry equals "--signout". Joining loses the boundaries between arguments. It also differs from the recorder in the UI test file, which queues the `string[]` itself and hands it to `StartupContext.Parse`. Two recorders that behave differently for the same interface probably cause confusion the next time someone reads a restart.

The fix is one public recorder in the shared test-support file. It records each call as a `string[]` in a concurrent queue, and both suites use it. I keep arrays rather than strings because `StartupContext.Parse` needs arrays, and arrays compare exactly. Here I delete the local class and construct the shared recorder in the three tests that passed `restarts` to `AccessTokenWorker`, the fresh `AuthService` setup, and `CustomerSignOut`. The sign-out assertion becomes an array comparison against `{ "--signout" }`, still wrapped in `Assert.Single`. That pins down both that exactly one restart happens and that it carries exactly that one argument.

The UI test file now registers its static recorder instance as `IAppRestart`. Its counts and `Last()` go through `Args`. Its hand-copied `NibViews["FolderCell"]` registration becomes a call into `Program`. For that, I split `Main` so a public `RegisterPlatform` holds the nib registration and the `RxApp.MainThreadScheduler` assignment. That way the tests also get the main-thread scheduler the app sets. Separately, the file-browser log path moves to a single `TestEnvironment.FileBrowserLog` property, and the two tests that build it inline use that instead.